When a sub-heading is changed, the last heading stays visible. The code meant to remove the last separator and heading instead hides the next empty slot and only one of the two used ones. A late deactivation can also hide a header slot that is already back in use. Changing the latest sub-heading should cleanly hide exactly the two slots it replaces.

`ChangeLatestSubHeading` pops two slots. On each pass it sets `m_header_animators[m_curr_header_idx]` inactive and only then decrements. Because `m_curr_header_idx` points at the next free slot, the first pass hides an unused slot and the second hides the separator, so the old heading is never hidden. The doc comment even admits this. The fix is to decrement and clamp first, then deactivate the slot the index now points at. That hides the heading and separator that were last pushed. At index 0 the clamp means slot 0 is hidden twice, which does no harm. I'll update the comment to match.

`deactivate_header(int value)` probably runs later, after an animation, and can fire once the index has moved back above `value` and the slot has been reused. I'll guard it so it only deactivates when `value >= m_curr_header_idx`, leaving slots below the index, which are probably back in use, visible. Tests should check that both popped slots end up inactive, that the next free slot is untouched, and that a late `deactivate_header` for a slot below the index does not hide it.